The tap simulation does not know that a story's VisualNovelFG overlay takes every tap while its text types. So a scripted tap on something under it, such as a button in a scene panel, counts as hitting that button when the engine would not let it through. This makes the tool's results wrong for visual-novel scenes. The overlay should block taps the same way the popup planes and BranchBG already do.

Covered looks for the last object whose name is in PLANES, that is not the tapped object, and whose Depth is at least the tapped object's Depth. It skips the plane if the tapped object lies under that plane's parent. The sibling exemption exists for BranchBG, whose choice rows sit beside it and above it. VisualNovelFG is not in PLANES, so taps during typing pass straight through to whatever lies beneath. The fix is to add "VisualNovelFG" to PLANES.

Adding the name alone is not enough. The sibling exemption is written generically, so it would apply to VisualNovelFG too, and likely to the popup planes. VisualNovelFG's siblings are probably the scene's own text and buttons, and those are exactly what it should block. I therefore limit the exemption to planes named "BranchBG", which is the only case the comment explains. This also stops popup planes from exempting their siblings. That matches the stated depth ordering, where PopupPanel lies above PopupBGPlane by depth and not through sibling rules, but it still needs a check against real popup hierarchies. I update the comment to list VisualNovelFG and to say the exemption is BranchBG's alone. Tests should cover three things: a tap on a VisualNovelFG sibling at equal depth is reported as covered, a tap on a BranchBG choice row is still not covered, and a tap on a popup's content is still judged by depth.